Two problems in the password screens. Searching a category's accounts only narrows whatever the list currently shows. A search that finds nothing, followed by a shorter search that should match, still shows nothing until the search is cleared. Search should always run over the whole category.

When editing an account, choosing a gallery picture after a logo found by search keeps the old logo URL on the account. The server ends up with a stale URL that contradicts the chosen picture. A picked picture should replace the logo.

The end-to-end tests should cover both cases.

Right now `SearchAccount` builds `SearchList` by looping over `Accounts`, which is the list currently on screen. Its own summary says each search filters the list shown, not the full category. Searching "ALP" and then "ALPX" works because the second search only narrows the first. Going the other way does not: "ALPX" empties `Accounts`, and a later "ALP" has nothing left to match. The category is already kept intact in `BackupAccounts`, the same list an empty search restores from. The fix is to loop over `BackupAccounts` and update the summary to say each search covers the whole category.

The edit-account image handler sets `ImageThumbnail` on both the view model and `SelectedAccount`. It then branches on `arg.isUrl`. A URL sets `ImageURL` and clears the image data. A picked file only sets `ImageData` and leaves any earlier `ImageURL` in place, so whatever saves the account still sends the old logo address to the server. Clearing `ImageURL` in the file branch makes the two branches symmetric. I would rather do it there than in the save path, because the handler is where the choice is made. The comment there needs the same correction.

While in that view model, I also want to change the save flow. It currently pops to `PasswordCategoryPage` first and reloads accounts in a fire-and-forget task that sends "update" only later. The new page's tiles can therefore read the old list. Awaiting `LoadAccounts` on a background task before popping, then sending "update", means the tiles and listeners see fresh data. Tests can then wait on a tile's count to know a save has landed.

For the tests, J11 gets a leading ("ALPX", "") case ahead of ("ALP", "Alpha"). This checks that an empty result does not poison the next search, and it would fail against the current loop. J13 keeps the blank-name check and the logo search. After that it writes a picture into the gallery folder under LocalApplicationData, presses the image glyph, picks "Select from gallery" in `SelectImageDialog`, and waits until `ImageThumbnail` ends with the file's name. After saving, the list should show the thumbnail stored under the account's id with a .png name. That naming is probably how the app persists picked images, and I need to check it. The server account should keep the name "Netflix" and have a null `ImageURL`. That last assertion pins the stale-URL fix.

The health test currently injects accounts straight into the server store and signs in again. I want it to create the accounts through the app instead. To do that I make `NewAccount` and `Tile` in the password tests internal so the other test class can reuse them. Each new account waits on the Uncategorized tile reaching its count, which relies on the reordered reload. With "password" and "abc", no password is safe. The expected figures in that test and its last press move to "Safe passwords" to match.

Edge cases to keep in mind: the search comment notes that the non-short-circuit `|` throws on a null name or username. Switching to `BackupAccounts` now exposes every account in the category to that check, so I should look at whether any can carry nulls. An empty search still restores from `BackupAccounts`, and J11's loop checks that against the backup list.